The motion editor can talk only to controllers that use the binary packet protocol. Some controllers, such as a CM-510, speak a line-based text protocol. With one of these, editing never starts. The editor cannot learn the controller's name, firmware version or attached joints, and it cannot download motions to it.

We want the platform layer to support the text-command controller as well. It should enter and leave edit mode, report the controller name, version and joint list ("id:model" entries), and download through the bootloader. Each of these steps should report whether it succeeded, so the commander can tell a working controller from a silent one.

PlatformPluginsManager has request coroutines only for the packet path today: RequestStartPacketDownload, RequestExitPacketDownload and RequestDownloadBigData. Each sets an IsSucceed… flag that the commander checks afterwards. A commander for text controllers needs the same kind of entry points. I'll add start-edit, exit-edit, start-download and exit-download requests with their own success flags, plus public ControllerInfo and JointsInfo arrays that the commander reads. Both arrays start out non-null (two empty slots and zero entries), so reading them before any reply does not fail.

To start editing, I first send an empty line. That stops whatever the controller is running and ends any half-sent text. Then I wait briefly, discard the input buffer so no stale output is mixed into the reply, and write "Info". The reply is two lines read with ReadToAsync up to "\n". The first line is "name version" and is split on spaces. The second line holds the joints. I trim only its trailing '\n' and leave the '\r' in place, because the commander cuts the last model down to three digits. The new test relies on this: "20:029\r" has to become MX-28. Success requires that the write went out, that the info line split into exactly two parts, and that the joints line is not empty. The last two conditions are what the silent-controller case depends on. A link that sleeps returns empty reads, so IsReady must end up false.

Exiting edit mode is just another empty line. For downloading, the text controller uses the same bootloader as the packet one. So I switch the link with ChangeControllerMode(ControllerMode.Bootloader), reuse RequestStartPacketDownload and RequestExitPacketDownload, and copy their success flags. That is better than duplicating the bootloader handshake. One thing still needs checking: whether the packet start request already switches modes on its own, because that would make a second switch redundant or harmful.

Other pieces have to come along. BluetoothBase needs a pose-reply reader that turns "----" slots into "keep the holder's value". The MotionStringCommander type and the String commander type need wiring. The shared test base gets split out into a CommanderTests base. The tests should pin down:
- name "CM-510", version "41" and the joint list, including the cut last entry;
- not ready when the controller is silent;
- the exact OSet lines;
- that download, play, stop and exit reach the controller and fire their callbacks.